History tables keep growing without limit. Blocking and deadlock history is not trimmed to the configured history retention the way other history is. The cleanup pass also does not run in the app at all. Because of this, old monitoring rows pile up in the store forever. I want a periodic cleanup that starts with the app and runs a pass right away. That pass should drop performance, blocking, deadlock and TempDB history older than the history retention, and leave recent rows alone.

DataCleanupService already sweeps alerts, storage data and TempDB data using _settings.AlertRetentionDays and _settings.HistoryRetentionDays. It also cleans old index-scan and query-store runs. Blocking and deadlock history are not part of that sweep. On top of that, the service is not registered as a hosted service, so in the running app none of this happens. I'll register it next to LiveMonitoringBackgroundService. In the existing cleanup block I'll resolve IBlockingMonitoringService and IDeadlockParserService from the scope and call their cleanup methods with the history retention. That follows the pattern the service already uses, so I don't need to write direct DbSet deletes in the service.

Registering it has a side effect for tests. A pass runs at startup and could delete rows a test seeds while that test is running. AppFactory already removes LiveMonitoringBackgroundService for the same reason, so I'll remove DataCleanupService there too and update the comment.

The test adds a server and seeds one row 40 days old and one 2 days old in each of the four history tables. The retention is probably 30 days in the test config, so that needs a check. The test then builds DataCleanupService by hand with ActivatorUtilities and starts it. Because the first pass runs at start, the test can poll until deadlocks drop to 1, with a deadline so a broken service fails the test instead of hanging it. After that it stops the service and asserts exactly one row is left per table. That checks that old rows are removed and recent ones kept. Filtering every count by ServerId keeps other tests' data out of the result.